The MiTAI report unit test is meant to replay calls with sequential ringing on both ring groups 3303 and 3304. Today only 3303 ends up sequential, because the setting meant for 3304 is applied to 3303 again. The expected report figures depend on both groups ringing sequentially, so 3304 needs the setting too.

In the test setup I fetch 3304 with statsMgr.GetRingGroup("1", "3304") into RingGroup3304, but the next statement sets RingingAlgorithm on RingGroup3303 a second time. That looks like a copy-paste slip. The result is that 3304 keeps whatever algorithm it loaded with, and the replay of its calls does not run the sequential path the test means to exercise. The fix is to set RingingAlgorithm to Sequential on RingGroup3304 itself.

To do that I cast the result of GetRingGroup to jaltaRen.BAL.DataAnalysis.Statistics.Queues.RingGroup. My guess is that the method returns an interface or base type that exposes no setter, while the concrete RingGroup does. I use "as", so a lookup that returns something else gives null and fails at the next statement, where RingingAlgorithm is set. The comment says 3303's setting goes on the instance loaded after Load, and that the replay uses that instance. I still need to check that 3304 is fetched at the same point. Once 3304 rings sequentially, the test's expected values may move, so I'll recheck them against what sequential ringing should produce.